Other parts of the game code no longer compile against this shared enum and interface file. They refer to reward-type and helper-type values by names these enums lack. They call PlayResultMusic with only the success flag. They expect the UI connector to offer a way to clear the Callarix save. The build must compile again without changing existing values or call sites.

RewardType currently ends at TypeCupReward, and EOcaserHelpType ends with None and _End. Code elsewhere probably uses PRIZECUP_REWARD, NORMAL_SHOW and Max. Renaming the existing members would break whatever already uses TypeCupReward, TypeRealGift or _End. So I am adding aliases that share their values. PRIZECUP_REWARD equals TypeCupReward, NORMAL_SHOW equals TypeRealGift, and Max equals _End. An alias adds no new distinct value, so switch statements and serialized ints keep working. Two alias names in one switch would clash, though, so any switch that lists both names needs a look. Enum.ToString on a shared value may also give either name.

PlayResultMusic(bool isSuccess, bool stop) forces every caller to pass stop. A default of false lets one-argument calls compile and leaves two-argument calls unchanged. The implementation's default should match, since the interface default is the one that applies to calls made through the interface. Adding clearCallarixSave to ModelLevel_Game_UI_Connector means every implementing class must add that method. A compile-level test should show that each alias has the same numeric value as its original, that a one-argument PlayResultMusic call builds, and that all implementers compile.